The discussion form's general-comment text boxes do not follow the rating distribution's comment definitions. Saving already writes one review comment per definition for the current stage, matching boxes by position, but nothing sets the boxes up to match. Users can see unlabelled or surplus boxes, and required comments are not marked as required for the employee or the manager. Each defined comment should get its own box, labelled with the definition's name and marked mandatory for the right side, and every box past the last definition should be hidden. With the MELRATOR configuration key off, or at the competency review step, no box should show.

The extension on HcmDiscussion already has commitGeneralComments. It walks the MELRATORRatingDistributionGeneralComments records for the discussion's MELRATORRatingDistributionId and current rating stage, and it reads the form's numbered HcmDiscussion_GeneralComments boxes in step with those records. Nothing on the display side uses the same rule. The boxes' visibility, labels and mandatory flags are therefore probably left as designed on the form, and the nth box has no guarantee of showing the nth definition's name. Saving trusts that pairing, so display needs its own static method next to the commit logic, and that method has to use exactly the same selection and order.

I will select on distribution id equal to the discussion's field, rating stage equal to getReviewRatingStage, and rating stage not equal to ValueCompetency. I will then walk the records with a counter starting at 1 and look up the control named by strfmt with that index. Copying commitGeneralComments's query matters more than tidiness. A different filter or order would make a box show one comment's label while its text is saved under another. The whole block only runs when the MELRATOR configuration key is enabled and isCompetencyReviewWorkflowStep is false. That matches the summary of the commit method, which writes nothing in those cases.

Mandatory is true when the definition's IsMandatory is EmployeeAndManager, or when it equals Employee for the employee side or Manager for the manager side. The caller passes _forEmployee. The method also takes a boolean e that, when true, forces _forEmployee to false. Its purpose is unclear to me, and I will keep it as the signature asks without adding meaning to it.

One edge case is a definition with no matching box, because the form has fewer boxes than definitions. I skip that definition but still increase the counter, so later definitions stay in line with what commit reads. After the loop I hide boxes from the current index upward until a lookup returns null. This hides leftover boxes after a stage change. When the configuration key is off, the counter is still 1, so every box is hidden. This tail loop stops at the first missing index, so numbering on the form must stay contiguous. The configuration key and competency-step checks sit before the hide pass, so that pass always runs.

Like the other methods in this class, the method is hookable. I declare two more static XppPrePostDelegate fields, sx for pre and sy for post. When either is set I build an XppPrePostArgs on _this. The pre handler receives _formRun and _forEmployee and can replace them. The post handler gets the final values with setCalledWhen set to Post. I dispose of the buffer in a finally block. Something still has to call the method, probably from the form's init or when the record is activated, once for the employee side and once for the manager side. I need to look at the form code to decide where.

A test should set up a distribution with, say, two definitions for the current stage and one for another stage on a form with more boxes. It should check that exactly the first two boxes show, with the definitions' names, and that the rest are hidden. It should also pin down the mandatory flags for each IsMandatory value on each side, that every box is hidden at the competency step, and that the shown boxes line up with what commitGeneralComments saves.